The Gemeindekarte views (permission list, history list and the citizen login/details pages) read and write the stored citizen ID under setting keys and function enum members that do not match each other or the current enum definitions. Align them to one consistent naming, so every page reads the same stored ID and the project builds cleanly.

This view's `ItemTappedFunction` returns `Gem2GoFunktion.none`, and `loadListData` reads the citizen ID through `SettingType.GemeindekarteCitizenId`. Other views use different spellings for the same things. Some return `Undefined` or `none` for "no tap function". The map page stores the citizen ID under `Gemeindekarten_ID` while the list pages read `GemeindekarteCitizenId`. That means a citizen ID saved at login may not be the key the permission and history lists look up. I'm settling on `Gem2GoFunktion.undefined` and `SettingType.GemeindeKarteCitizenId` everywhere, rather than adding aliases to the enums, because one name per value avoids silent key mismatches.

The same consistency pass touches the other setting keys in sibling views: the auth token, the nickname and email, the push-tag language marker and the offline flag. Each call site has to move together. I still need to check the enum declarations so the renamed members exist.

A test should confirm that an ID saved at login is returned when the permission list loads. A stored ID already on a device under an older key name probably needs a look too.